The test run crashes at the very end under Mono. Forms and controls that the tests leave behind are still alive when the test host shuts down, and their cleanup fails once the display is gone. The run should finish cleanly with every test class included.

The tests open real WinForms windows, such as the main form, the pages held in Common.fr and dialogs, and not all of them get closed. Whatever is still open or waiting on a finalizer when the run ends gets torn down during unload. By then Mono's display connection is probably already gone, so the unload fails. Closing forms inside each test is not enough, because the shared label and status bar are deliberately kept between starts. A single teardown point that runs after all the tests is needed.

xUnit provides this through a collection fixture. I am defining an "App" collection whose fixture implements IDisposable. Its Dispose disposes every form in Application.OpenForms, working from a copy of the list because disposing changes it. It then forces a GC and waits for pending finalizers, so leftover controls are finalized while the display still exists. Every test class has to join this collection, including FileTests, LinkTests and the new StartTests. Parallelization is already disabled for the assembly, so putting all classes in one collection costs no concurrency. The test that matters is that the whole suite exits without the unload error.